Local variable names in UI code don't follow our conventions. In UIGiftRequestItem, a method-local uses an underscore prefix, which reads like a field, and elsewhere there are single-letter names such as `e` and `p`. Rename these to clear, convention-following names so the code is easier to read, without changing any behaviour.

In `OnOriginSet`, the local holding `Origin.Product` is named `_product`. The underscore prefix is what we use for fields, so a reader scanning the method could take it for class state. I'll rename it to `product` at its declaration, in the null check, in the `InstantiateClone` call and in the `ShopItemSource` cast. The same tidy-up covers the Christmas2019 icon code: `e` becomes `christmasEvent` and `p` becomes `amount`. There, the interpolation `{sign.ToString()}{p.ToString()}` becomes `{sign}{amount}`, which produces the same string.

I won't change the places in `OnOriginSet` that read `Origin.Product` directly instead of the local. That would be a separate change and is not needed for naming. This should be a pure rename, so no logic, null checks or casts change. The only check is that the code still compiles and that no other reference to `_product` is left in the method. A test would pin down that a gift item still shows the same icon, amount text and accept label as before.